Gamepad and stick navigation in the card grid goes to the wrong card whenever the grid is not square. Pushing up or down should move exactly one row, to the card directly above or below. It currently jumps by the wrong number of cards. The checks for whether the selection sits on the top or bottom row also give wrong answers. This matters because players can't move predictably through their cards with a controller.

The vertical step in the direction handler adds or subtracts grid.RowCount from the selected index. The two edge checks compare the distance from firstIndex, or to lastIndex, against grid.RowCount as well. The tiles are laid out in a flat list, so the index distance between vertically adjacent cards is the number of tiles per row. That is the column count, not the row count. Using RowCount only happens to work when the two counts are equal. On a wide grid, down skips into the wrong column. On a wide grid, down lands partway along the same row. The first-row and last-row tests are off in the same way. The fix is to use grid.ColumnCount in all of these places. I'll also update the comment that says vertical moves one RowCount.

The clamping against the whole list stays as it is, so a vertical move can still cross a page boundary. Tests should use a non-square grid, for example more columns than rows. They should check that up and down move by exactly ColumnCount, and that a partial last row is handled by clamping. The top-row and bottom-row checks should be true exactly when the selection is within ColumnCount of the first or last index. Other uses of RowCount elsewhere probably deserve a look too.